Several places that copy an accounting voucher before rebuilding it keep only the manually entered articles by comparing UsedInSubSystem to a bare 0. That literal hides its meaning. We want these filters to name the "empty document" subsystem value so the intent is clear and consistent everywhere.

In the sale-factor-return code, when a line is already linked to a voucher, the current code clones that tblDocument and fills the clone's tblDocumentArticles with clones of only those articles whose UsedInSubSystem equals 0. The articles produced by this subsystem are left out so the update can regenerate them. The filter works, but the 0 is a magic number for the "no subsystem / empty document" case. The same literal appears in many sibling BLL classes: cash received, product value buy and sale, and others.

I plan to compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. Behaviour only stays the same if that member's value is 0, so I need to check the enum first. The cast is needed because UsedInSubSystem is compared as a byte. I would rather reference the existing enum than add a local constant in each class, so every caller stays tied to one definition. A test should confirm that cloning a voucher still keeps only the manual articles and drops the ones the subsystem generated.